Purchases started from the game-over screen pass a bare 3 as their source. Shop, skin, room and main-menu screens do the same with their own unexplained numbers. Each screen's purchases should be tagged by a named panel identity, so the source is readable and cannot silently drift.

In UIGameOver, both ButtonEvent_Shop and ButtonEvent_NoAds call ShopManager.BeginPurchase with the integer 3 as the second argument. The existing comment even says the 3 is "passed through as given", which admits nobody knows what it means. The other windows have the same pattern with their own literals: UIShop uses 2, UIRoom 5, UISkin 6 and UIMainMenu 1. I want each call to state which panel it comes from by casting a UiPanelId member (GameOver, Shop, Room, Skin, MainUI) to int. That leaves BeginPurchase's int parameter unchanged, so the ShopManager side needs no edit.

The risk is that an enum member's value differs from the literal it replaces, which would quietly change the reported source. I still need to confirm that UiPanelId.GameOver equals 3, and do the same check for Shop, Room, Skin and MainUI. A test should pin those mappings. I'll also drop the comment about 3 and keep the note about closing windows and going to the next level.